The attenuator calibration code in the CRF source calibration operations is hard to read. A local variable that holds the frequency in MHz is named as if it were a theoretical attenuation correction. Another local is misspelled "pext" where "next" is meant. The bit-string names in the latch merge helper describe bit positions that do not match what they hold. There are also pointless String.Format wrappers, a redundant cast and overly long type qualifications. Please clean these up so the next person does not misread the logic. Calibration results, stored arrays, CSV output and log text must stay exactly as they are.

The per-step attenuator calibration and the cross-cal routine both copy mFreqIndexArray[freqIndex] into a local called attenCorrTheory. That value is the frequency in MHz. It is compared with 1000.00001 to decide whether to sleep 100 ms before measuring, with 10 and 50 in the continuity check against mLastCalFreqMHz, and with 3000 in the preamp decision. It is also passed to NumAverages and printed after "Freq(MHz):" in the log lines. Even the comment above it has to explain that "the frequency in MHz doubles as" the checked value, which shows the name is wrong. Nothing in the code computes a theoretical correction, so I rename the local to freq_MHz in both methods and reword the comment to just say what is checked.

In the latch selection loop, pextAtenStepCorrection holds the absolute error for the nominal-4 candidate, paired with nextAtenStepCount. This is almost certainly a typo for "next", so I rename it to nextAtenStepCorrection at its declaration, both assignments and the comparison with prevCorrectionError. The tie-breaking is unchanged: a strict less-than, so ties still go to the earlier candidate.

MergeAttenLatches names its binary strings two_to_nine and zero_to_one. They do not hold those bits. The bypass string must be a single character and ends up as the least significant bit. The latch string may be up to 10 characters and forms the high part. Naming them bypassBits and attenLatchBits makes the concatenation order self-explanatory. The length checks, the exception messages and the Convert.ToInt16 parse stay as they are, so the merged value is identical. At the call site, the (double) cast on the int result is redundant because the element type is double and the conversion is implicit. Dropping it does not change the stored value.

Several log messages are wrapped in String.Format with no arguments. None of those strings contain braces, so Format only returns its input. Passing the literal (or concatenated literal) directly gives exactly the same text, including the embedded "\n" in the Xcal settling message. I keep every message character-for-character, because operators and any log parsers may rely on the wording. The String.Format calls that do fill placeholders stay.

The two WriteCalArrayToFile calls use the fully qualified Agilent.Apa.MfgTools.SlugUtils.SlugUtilities. Shortening them to SlugUtilities only compiles if the file already imports that namespace. I still need to check the using directives at the top of the file and make sure the short name does not clash with another SlugUtilities type in scope. The write order stays the same: both CSV files first, then WriteCalArray to the unit, so a unit write failure still leaves the files on disk.

All of this is behaviour-neutral, so a test should prove nothing moved. MergeAttenLatches should return the latch bits with the bypass bit appended as the least significant bit, and it should still throw when bypass needs more than one bit or attenLatch needs more than ten. A latch-selection case with a tie should still pick the earlier candidate. The pass/fail and status log strings should be compared verbatim for an over-limit correction and a continuity failure. A frequency just under and just over 1000 MHz should confirm the settle-delay branch is unchanged, and likewise around 3000 MHz for the preamp branch.